When an owner object is unregistered while one of its logged boolean bindings is still active, that binding's time window stays open, so usage time for that event keeps growing after the owner is gone. Unregistering should stop time tracking for that owner's active boolean bindings. If the owner is registered again and the binding is still active, tracking should pick up from that moment. Without this, time totals are inflated for features whose owners come and go, such as windows or panels closed while a toggle is on.

Today Unregister removes the instance's entry from _subscriptions and detaches the PropertyChanged handlers, but it leaves _activeTimes alone. That dictionary holds an open-window start time per key (the event name plus "_Time"), and per its comment every active minute adds a minute to every key in it. So a BooleanBinding that was Active when its owner unregistered keeps its key there, and minutes keep being counted with nobody listening for it ever turning off.

In Unregister, after the subscriptions are confirmed present, I walk the instance's public properties with LogUsageAttribute and a valid event name. For any that hold a BooleanBinding that is Active, I remove the key from _activeTimes. If that removal succeeds, I record the key in a new set of windows closed by unregistering. The property read goes in a try/catch, because a getter can throw and Unregister should still finish detaching handlers. On Register, after hooking the handler, I reopen a window only if the binding is an Active BooleanBinding and its key is in that set, taking it out and stamping DateTime.UtcNow. I could simply open a window for any active binding at register time, but that would change behaviour for first registrations, where the opening probably belongs to the change handler. Limiting reopening to windows that unregister closed keeps first registration as it is. It also means a binding that went inactive while unregistered does not reopen.

The reset path that clears _activeTimes and the other tracking dictionaries has to clear the new set too. Otherwise a stale mark could reopen a window in a later session. Tests should check four things: no time accrues for an active binding after its owner unregisters; time resumes after re-registration while the binding is still active; no window reopens if the binding is inactive at re-registration; and a reset drops pending reopen marks.